When the component info dialog is already open, a component that registers afterwards never appears in its list, and one that unregisters stays listed. The dialog only reflects what existed when it opened. It should follow registrations and unregistrations while it is open, so users see the components that are actually live without closing and reopening the dialog.

In ComponentInfoManager, RegisterComponent creates the item, hooks ComponentItem_StateChanged and adds it to m_hashtableComponentItems. UnregisterComponent removes it from the table. Neither one raises the count-changed notification, so anything that rebuilds on ComponentItemCountChanged, probably including the dialog, never hears about either event. Having the dialog poll the manager would also work, but the manager already owns that notification. So I will call OnComponentItemCountChanged right after the Add and right after the Remove. Putting the calls there means the event only fires when the table really changes.

The test needs Application.SyncContext set, because the notification probably reaches the dialog through it, and it needs to pump messages before checking anything. It opens the dialog, registers a new item, pumps, then reads the controllistComponentInfos list and expects exactly one ComponentItemControl for that item. It then unregisters, pumps again, and expects exactly two changes, one for the register and one for the unregister. The existing test that unregisters in a finally block also needs a pump afterwards. Otherwise the queued notification is still pending when the next test starts.